The UI test helpers can pay a student's fee, but they cannot pay a teacher from the Öğretmen İşlemleri screen. Tests that check the recent-payment lists and deletion need teacher payments as well as student payments. We need a simple way for a test to make a teacher payment.

The Islem module already holds helpers that drive forms directly. One fills in a payment amount and clicks `btnodeme`, and `Etut` records a lesson through Etüt Ekleme. Nothing yet pays a teacher. The new test that deletes rows from the recent lists wants teacher payments mixed in with student payments and lessons, so I'm adding `OgretmenOdeme(tutar)`. It takes `frmogretmen`, moves `TabControl1` to index 1, sets `txtodemetutari` and clicks `btnodeme`. That matches the style of the existing payment helper.

The helper does not pick a teacher itself. The caller has to open Öğretmen İşlemleri first and select a teacher, for example by clicking the row in `DataGridView2`. Its doc comment says it pays "the teacher open", so this stays explicit. I assume the payment controls sit on the second tab, which is why I switch tabs before filling the amount. This needs a look against the form designer. The test should show that two teacher payments of different amounts appear in the teacher payment records.